Several OleDbCommand helpers misbehave. ExecuteString throws when the query returns no rows, and it returns the text of DBNull instead of null for a SQL NULL. ExecuteBoolean and ExecuteNBool handle the connection inconsistently: the first can close it during a transaction, and the second never closes it outside one. ExecuteArrayString should keep NULLs as null. The default connection string can also come from machine-level configuration rather than the application's own config. The tests should use the named "Privovik" connection and should cover reads inside a transaction and NULL string results, so these behaviours stay fixed.

The test helper Command and the second check in the Jobs test both take ConfigurationManager.ConnectionStrings[0]. That entry is probably one inherited from machine-level configuration, not our database. SetConnectionString in the library has the same weakness, and I'm changing it to prefer the first entry whose ElementInformation.IsPresent is true. The tests should not depend on ordering at all, so I'll look the connection up by the name "Privovik". I still need to confirm that the test config actually declares that name.

In the transaction test, the command currently inserts and then commits straight away. The risky path is reading inside the transaction. ExecuteBoolean opens its reader with CommandBehavior.CloseConnection, so the connection can close before Commit. I'm switching it to CommandBehavior.Default whenever objTransaction is set. ExecuteNBool has the opposite problem: outside a transaction it never closes. It will gain CloseConnection only when there is no transaction. For the test, I'll run ExecuteBoolean and then ExecuteArrayInt32 after the insert and before Commit. Then I'll check that the committed row is still visible afterwards. ExecuteArrayInt32 is not part of this change, so I need to check whether its reader also uses CloseConnection inside a transaction. If it does, this test will expose that.

ExecuteString calls ob.ToString() on the result of ExecuteScalar. A null result, meaning no rows, throws, and DBNull turns into a string. Both cases should return null. ExecuteArrayString drops CloseConnection, closes only outside a transaction, and stores NULL as null in the array. The NULL tests should pin down three things. First, a NULL name gives null. Second, a query matching no rows, such as one filtering on id < 0, gives null rather than throwing. Third, ordering ole_orders by id gives "one", "two", null. That third check assumes the fixture rows match that ordering, and I should verify it against the setup.